The rendering surface classes (BGRA, ARGB, RGBA byte, RGBA int, grayscale) override internal members whose names have nothing to do with what they do. FreePlugin allocates the surface. PublishDevice returns a surface that shares the same buffer. Uncheck writes pixels to a stream. HideServer reports whether a size fits the current buffer. ViewAssistant replaces the bitmap. These names mislead anyone reading or maintaining the rendering code. The members should be renamed to describe their real behaviour, consistently across every surface type, with no change in behaviour.

Each surface subclass overrides a set of internal members from PdfRenderingSurface whose names do not match their bodies. The constructors call FreePlugin, which sets width, height, channel count and Bounds. PublishDevice builds a new surface whose bitmap references the same array, as the comments state. Uncheck writes the pixel data to a stream; in the BGRA case it converts into a reused row buffer first. ListDevice and AttachStub return the RGBA and raw streams. HideServer compares width * height (times 4 for the four-byte-per-pixel formats) against the bitmap length. ViewAssistant casts an object and assigns it as the bitmap.

I will rename these to Allocate, CreateShallowCopy, WriteBitmap, GetRgbaStream, GetRawStream, BitmapFits and SetBitmap. In the RGBA byte surface, HideOptions becomes ScaleAlpha, which matches its summary. Because these are overrides, the abstract or virtual declarations in the base class must be renamed together with them. So must every override across the surface files, including the ArgbByteRenderingSurface in the NetStandard namespace, and every call site elsewhere in the rendering code. That is probably the renderer and the stream classes, which I still need to find and update. Renaming only some of them would fail to compile, so I do the whole rename in one pass rather than adding new names beside the old ones.

No bodies change. CreateShallowCopy still shares the buffer rather than copying it, and SetBitmap still does no size check. Everything is internal, so the public API is unaffected. A successful build across all targets is the main check. Existing rendering tests should produce identical output. A focused test could confirm that a shallow copy still shares its bitmap and that BitmapFits keeps its per-format multiplier.